The explorer helpers test fakes xdg-open on its own. It writes a script into the project's bin folder, puts that folder first on PATH, and afterwards strips the folder off PATH by string length. This duplicates work that other test classes also do separately, and PATH ends up depending on the order the tests run in. The test for "open in explorer" should instead use the shared, run-wide recording of what the program hands to the desktop, like the other tests.

At present HelpersCopyPathsOpenTheFolderAndExpandOrCollapse makes a bin folder inside the new project and writes an xdg-open script there that echoes its first argument into a file named opened. It runs chmod on the script, puts bin at the front of PATH, and calls OpenInExplorerCtxExplorer_Click. It then polls up to 50 times, 100 ms apart, for the file, and compares the trimmed, unquoted contents to dir. Finally it restores PATH with Substring(bin.Length + 1), which only works if nothing else changed PATH in the meantime. JobsDTests and JobsETests each build their own fake opener in a similar way, so several copies sit on PATH at once, and whichever comes first wins.

TestEnv now provides one recording xdg-open (and cmd) that is installed once for the whole run. Its Opened(action, count) clears the log, runs the action, waits for the lines, and returns them. I'll drop the local setup and teardown here and assert that Opened(...)(0) equals dir. The shared script writes "$*" rather than quoting $1, so a directory path with spaces still arrives as one line. It writes no extra quotes, so the Trim of '"' is probably no longer needed. If the handler passes a backslashed path, JobsDTests normalises with Replace; here dir is compared directly, which probably suffices on Linux. The test should still pin down that exactly the project folder is handed to the opener, and the clipboard and expand/collapse checks stay as they are.